The wrapper around the inner vendor object is hard to read and review. Its constructor and its accessors call vendor getters and setters whose short names give no hint of which field they touch. Credit limit, 1099 eligibility, email, contact, notes, alternate phone, name on check, tax ID, alternate contact, balance and the name fields are all affected. It is easy to wire a wrapper method to the wrong field without anyone noticing. The vendor accessors should say what they read or write, and callers should use those names. Defaults, values and error handling must not change.

Right now the wrapper builds its inner Vendor in the constructor and then resets each field through a run of calls such as vs(""), vK(""), vQ(""), HK("0"), vy(false), vT(""), vD(""), HT(""), vC(""), HD(""), HA("") and Hw(""). Each public accessor forwards to a matching getter or setter. T() forwards to gu(), p() to gJ(), y() to ge(), K() to gp(), b() to gi(), z() to gD(), and HF(), Hr(), Hu() and Hy() to gT(), gV(), gN() and gr(). The setter bodies wrap calls like vs(val) or HK(val) in a try that catches ComponentException. Nothing about the behaviour is wrong. The trouble is that you can only tell which field a call touches by tracing into Vendor.

That is how mistakes slip in. Two fields sharing a type, such as email and contact, can be swapped at a call site and it still compiles and looks plausible. I want the Vendor accessors I can identify to carry descriptive names: SetName/GetName, SetCompanyName, SetLastName, GetBalance, SetCreditLimit/GetCreditLimit, SetEligibleFor1099/GetEligibleFor1099, SetEmail/GetEmail, SetContact, SetNotes/GetNotes, SetAltPhone/GetAltPhone, SetNameOnCheck/GetNameOnCheck, SetTaxIdent/GetTaxIdent and SetAltContact/GetAltContact. The price level client is getting the same treatment, with GetId, IsActive, GetPriceLevelType, GetFixedPercentage and GetName. Following that pattern keeps the two consistent.

I could also add descriptive aliases and leave the old names alongside them. That would double the surface and let both spellings live on in callers, which defeats the point. A straight rename on Vendor, with every caller updated together, is cleaner. It also gives the compiler a way to flag any call I miss. I am leaving the wrapper's own public names (T, p, y, K, b, z, HF, Hr, Hu, Hy) alone, because other code calls them, and renaming them is a wider change. Some inner calls also stay for now: y(""), T(""), C(""), D(true), s(""), vA(""), HQ("") and Q(""). I have not confirmed which field each one sets, and guessing a name would be worse than an unclear one.

The renames are mechanical, but a few spots need care. The constructor seeds credit limit with "0" rather than an empty string, and sets 1099 eligibility to false, while D(true) keeps its true. Those literal values must carry over unchanged. SetConnectionString and SetRequestMode are already descriptive and stay as they are. Each setter must keep its try/catch around the renamed call, so ComponentException handling is untouched. I also need to check every mapping pairs the getter and setter for the same field. For example, T() must read the name that SetName writes, and y() must read the credit limit that SetCreditLimit writes.

Beyond this file, the Vendor class itself must have these methods renamed. Any other code calling the old vendor accessors needs the same update, which probably includes other wrappers over Vendor. I still need to search the project for remaining uses of the old names. The compiler should catch them, unless something reaches them by reflection or a late-bound interface, which still needs a look.

A test should pin down that behaviour is preserved. A freshly built wrapper should report an empty name, a credit limit of "0", 1099 eligibility false, and empty email, notes, alternate phone, name on check, tax ID and alternate contact. Setting each of these fields through the wrapper and reading it back should return the same value. Invalid input should still raise ComponentException through the same path.